End-of-move trace parsing fails on some replies. When the firmware prints the flags with only a space before "Flags:" rather than ", Flags: ", or pads or adds words after a number, the test throws. Both trace layouts should parse so tests stop aborting on valid replies.

Right now the trace is split on "EndOfMove Enc:", ", Flags: " and newline. The first two non-empty pieces go straight into ConvertStringToInteger as the encoder position and the flag. A trace that writes " Flags:" without the comma isn't split at the flags marker, so subVal[0] holds something like "123 Flags:5". The conversion can't parse that, and the test aborts. Leading spaces or trailing words after a number would probably fail the same way.

I'll add " Flags:" as another separator. That way both the comma and space forms split. Each piece then gets trimmed and cut at the first space, so only the first number token is converted. That seems simpler than a regex and keeps the existing split approach. Tests should check both the ", Flags: " and " Flags:" forms, padded values, and trailing text after the flag.